In the connection-string routine, the local variable that holds the location of the SemperCRS.config file is called pASSId. The name says nothing about what it holds and makes the config-reading code harder to follow. It should have a name that plainly describes a configuration file path. Behaviour must not change.

The routine builds a path to "SemperCRS.config" next to the assembly containing SdlDB, using its CodeBase URI, and strips any leftover "file:\" prefix. If the file is missing, it writes a default file with SERVER and DBNAME lines and calls getConnString() again. Otherwise it reads the file line by line with a StreamReader. All of this hangs off a variable named pASSId, whose meaning is unclear and reads like some kind of identifier rather than a file path. The same cleanup is being done elsewhere, where names like junk, boxing, xsingle and gScolor are being made descriptive.

I'll rename it to pConfigPath and keep the p prefix that sits alongside locals like pDBName in this method. This is purely a rename of a local. Every use has to change together: the Path.Combine assignment, the Replace call, File.Exists, the FileStream constructor and the StreamReader. Since the variable is local, nothing outside the method is affected. There is no logic change to test. The build compiling and connection strings coming out the same as before is enough.